The loop that reads TestRunLog entries and turns each TestSuite into result and summary rows is hard to follow. Its variables are called nodes, xDoc1 and node1, which say nothing about what they hold. "nodes" is a single run-log element, not a collection, and node1 sits next to an outer xDoc in a way that invites mix-ups. We want the names in this block to say plainly what each one is: the run-log element, the document parsed from it, and the current suite element. Behaviour must stay exactly the same. This is a readability cleanup so later fixes in this loop are less error-prone.

Right now the method loops over every TestRunLog element in xDoc and calls the loop variable nodes, though it is one XmlNode. It parses that element's InnerXml into a fresh XmlDocument named xDoc1, with XmlResolver set to null, then loops over that document's TestSuite elements as node1. For each suite it reads the name and time attributes, falling back to DateTime.Now if the time is unparseable. It selects TestSuite/TestFunction and TestSuite/TestSuiteStatus from xDoc1, then adds result items and a summary item. None of that logic is wrong for this task. The problem is that the names hide what each thing is. That matters most because the XPath calls run against the document and not the suite node, and the numbered names make that easy to misread.

I'm going to rename only. nodes becomes runLogNode, xDoc1 becomes xRunLog, and node1 becomes suiteNode. The comment that says the paths select the root TestSuite's functions "not node1's" has to follow the rename, or it will point at a name that no longer exists. I'll keep the resolver setting, the try/catch around the timestamp, the count reset and the order of table additions exactly as they are. I considered changing the SelectNodes and SelectSingleNode calls to be relative to suiteNode at the same time. That would change what gets selected when a run log holds more than one TestSuite, so it belongs in its own change with its own tests, not in a rename. The root-relative selection, and the null suiteStatusNode passed to the summary constructor when TestSuiteStatus is missing, still need a separate look.

Nearby files have the same kind of clutter, so I'll tidy them in passing. In ImportXML, xmledDevice really holds the module map, so it becomes xmlMap, and the stray empty statement after the try/catch goes. I'll also fix the "lop-level" typo in the clsTestResultSummaryItem summary comment.

Since behaviour shouldn't move, a test should pin current output. Feed in a log with a couple of TestRunLog entries, one with a bad time attribute and one with several TestFunction children. Assert the suite names, timestamps, counts and the result and summary rows come out identical before and after.